Several ad and network paths break quietly. On a device with a comma decimal locale, such as German, the ad settings file's decimal shares ("0.3;0.7") are read wrongly or fail to parse. On a fresh install, loading the saved local ad info probably fails because nothing has been stored yet, so featured ads may never show, download or hide. The network controller's singleton accessor can hand back nothing at all. I want the featured ad flow, the settings and the network controller to work whatever the locale and whatever is saved, and I want tests that keep them working.

The ad settings transport splits the server file into lines and reads the offerwall, ad-network and video shares with a bare float.Parse, which uses the current culture. Under de-DE, "0.3" is not read as three tenths, so FTAdSetting ends up with wrong values or the coroutine throws partway through. The fix belongs at the parse calls: pass CultureInfo.InvariantCulture to every float.Parse in that block, including the optional video values. The server always writes dots, so a fixed invariant culture is right. Switching the process culture or replacing characters in the strings would be the wrong fix. In the test I set CurrentCulture to de-DE inside a try/finally and restore it afterwards, so no other test inherits the comma locale.

In the same test I also want to pin down that the party transport does not report isDone before its answer arrives. So I check party.isDone right after starting both coroutines, wait until both finish, and then expect isChris to be true from a "chris" file containing 1. I compare all five parsed shares as one array, so a single wrong value shows up clearly.

For featured ads, LocalAdInfoPackage.LoadLocalAdInfoPackage reads PlayerPrefs with an empty-string default, and JsonMapper probably cannot turn an empty string into an object. Defaulting to "{}" gives an empty package instead. The new test first checks that a fresh install yields an empty localAdInfoList. It then saves info for one package, serves a different ad, loads it, destroys that show and opens a new featured one. Pressing it should hide the show and record the submitClickFeature call for com.a. Writing the icon cache can also throw, probably when the cache folder is missing, so that write in FTGameAdLoader needs a try/catch that logs the error. Otherwise the banner is registered and then the load dies anyway.

SBNetController.getInstance just returns a static field that may never have been set, so it should create the instance on first call. While I am in that class, the read loop spins on ReadLine forever even after the stream ends. It should stop when ReadLine returns null. sayHello also has to flush the writer, or the greeting may never leave the buffer. The test opens a loopback listener on port 8907 and checks three things: getInstance is not null, a second call returns the same object, and a client actually connects. The listener is stopped in a finally block.